Closing a calendar window does not stop its once-a-second polling thread. The thread keeps running for the life of the app, and when the date changes it tries to redraw a form that is already closed. The day calendar can also hang: when today has a short event and no enabled quotation fits beside it, it keeps picking quotations forever and never finishes drawing. Closed calendars should stop polling. The day calendar should show the event alone when no quotation fits. Tests should cover both so neither problem can come back unnoticed.

Both calendar forms poll with a `while (true)` loop. Each pass compares `mstrCurDate` with today's date string and rebuilds only when they differ. Nothing ends that loop, so after `Close` the thread still runs, and at the next day change it draws on a disposed form. In the day calendar, an event that takes fewer than 3 lines gets a quotation appended. The code keeps calling `AppUtil.getIdiom()` until event and quotation fit in 5 lines. If no quotation is ever short enough, that loop never exits. My fix makes the polling loops run only while `!this.IsDisposed`. It caps the quotation draws at 100 and appends the quotation only if the last one drawn actually fits, so the label ends with the event and a newline.

Most of the work is in the tests, because both bugs are silent. For the quotation hang I build a data folder and set `Name` to "0" on every existing English quotation. That probably marks them as unused, though I still need to check what the field means. Then I insert one quotation made of a sentence repeated 30 times, which cannot fit, and point the quotation language at "en". I turn on events and quotations and put a single event, "Today", in `gHisEventList` under today's day/month key. The handle is created on the test thread and `initCalendar` runs on a background thread. `Join(20000)` turns a hang into a failure instead of a stuck test run. The label text must then equal "Today" plus a newline, with no quotation after it.

For the polling bug I want one shared helper that both calendar tests can call. It shows the form and pumps messages until `mstrCurDate` is no longer empty, meaning the poller has drawn today. It pumps a little longer, closes the form, and then sets `mstrCurDate` back to "" through reflection. That makes it look like a new day to any thread still polling. After pumping for more than a second's worth of polls, the field must still be empty. A live thread would take the day again and write the date back.

The existing month test already draws with `initCalendar`, so it can call the same helper after clearing `gHisEventList`. Clearing it probably keeps the redraw from depending on events left over from earlier in that test. The check on `IsDisposed` is a plain flag read, so a pass that started just before `Close` may still finish. The extra pumping before the reset gives that pass time to complete. Both tests must switch events and quotations back off and delete the temporary folder in `finally`.